The first-person camera in MouseLook misbehaves near the 0/360 degree boundaries. When the body faces close to north, the yaw clamp used in zoom mode and in animation free look snaps the view to the other side or pins it at a bound. After a camera re-rotation or an external animation ends, pitch looking upward can come back as roughly 350 degrees instead of a small negative value, so it jumps into the clamp. In zoom mode, mouse input is applied twice per frame, so the view turns at double speed. Look should stay smooth and consistent in every case.

Right now the yaw limits in zoom mode and in animation free look take the body's eulerAngles.y, which lies in 0..360, and build a plain Mathf.Clamp window from it: minus 55 to plus 50 in zoom mode, and plus or minus freeLookAngle in free look. That is fine in the middle of the range and wrong near the seam. If the body is at 10 degrees, the window runs from -45 to 60. A rotY of 355, which is only 15 degrees to the left, sits outside that window and gets forced up to 60. The camera snaps.

The same seam shows up in pitch. When re-rotation ends and when an external animation hands control back, rotX is resynced straight from transform.rotation.eulerAngles.x. Looking up then reads as something like 340 rather than -20. The idle clamp, which runs from -clampAngle_Idle_Up to clampAngle_Idle_Down, then pulls that to the downward limit on the next frame. WrapAngle already exists and is used for doReRotation_CamAngle two lines earlier, so I also wrap rotX. rotY can stay unwrapped, because the yaw clamps will now cope with any representation.

For yaw, I take Mathf.DeltaAngle between the body yaw and rotY, clamp that signed offset to the same bounds as before, and add it back to the body yaw. This keeps the limits and their asymmetry exactly as they are and stays valid wherever either angle lies. I could instead unwrap rotY into a window around the body, but that takes more code and repeats work DeltaAngle already does. One side effect is that rotY snaps back near the body's eulerAngles.y. I think that is harmless, since it feeds a rotation and not an angle that builds up over time.

The double input comes from the normal-look block running after the zoom block with no check for zoom. The comment even says that input is applied a second time. I add interactZoomMode == false to its condition and reword the comment. When the flashlight weight flag is on, the view still holds still. Tests should check several cases: a body yaw of about 5 or 355 with small offsets either way stays put, offsets beyond 55 left or 50 right clamp to the correct side, pitch resyncs from an upward pose as a negative value, and zoom turning speed matches a single application of input.